In GameManager's levelCompleted, the count that decides when to show the rate-us dialogue sits in a local named only `a`. This makes the logic hard to follow. It should get a name that says what it counts, with behaviour unchanged. Similar vague local and field names elsewhere in the project should also get clearer names.

levelCompleted reads GameConstants.dialogueCounter from PlayerPrefs into a local called `a`. If that value equals 5 and "callRateDialogue" is still 0, it calls callRateDialogue and resets the local to 0. Otherwise it shows the available offer pack and calls gameComplete.levelCompleted. In both cases it then increments the local and writes it back. The logic is fine. The single-letter name just hides that this is the rate-dialogue pacing counter. Renaming it after the PlayerPrefs key it mirrors, dialogueCounter, makes the intent obvious. I'm not touching the flow or the hard-coded 5.

This is a pure rename inside one method, so nothing else in this file needs to change. It fits a wider naming cleanup across other scripts, such as the ads counter and the gem and combo variables. One of those renames is a public field on TimerOrCustomer, and it has to be updated in the scene-building code that assigns it. A test should confirm that the stored counter still advances each time and resets after the dialogue fires on the fifth count.